When only one sheet is checked in the sheet print dialog and the print-together button is used, that sheet should print on its own. The user's active sheet should stay as it was, with no sheet group selected. Printing two or more checked sheets together should still leave that group selected, as it does now.

The existing test in DialogTests drives frmSheetPrint. It clicks cmdPrint1Sheet, toggles select all and none, then checks item 1 and clicks cmdPrintSelectAll. That first cmdPrintSelectAll click produces the lone "Sheet2" print job. The test then checks item 2 and clicks again for "Sheet2,Sheet3". It asserts the print jobs and that two sheets stay selected afterwards. It never looks at the workbook state after the single-sheet print. The form probably handles the together path the same way for any count: it selects the checked sheets as a group and prints the selection. With one sheet, that activates Sheet2 and leaves the user looking at a sheet they did not choose.

The fix I want is in the form's print-together handler: when exactly one sheet is checked, print that sheet directly instead of building a selection. The multi-sheet path stays as it is, because the existing group-stays-selected assertion depends on it. To pin this down, I capture App.ActiveSheet.Name right after the single-sheet click and expect "Sheet1". The existing print-job and SelectedSheets count assertions stay unchanged.